The entity model code no longer builds against the current shared helpers. Several static helpers on Node and Property that it calls have been renamed. The entity initialization steps are now called differently from the project loader. AddMethod is now called with the element alone. Calls to XmlUtilities.GetAttribute that pass a bare null default no longer resolve to a single overload. A UniqueConstraint name is also ambiguous. I want this file brought in line with the rest of the model so the assembly compiles and entity loading keeps running in the same order as before.

This file still calls the old names. Type resolution goes through Property.ResolveType, the duplicate-property check uses Property.Lookup, and renaming a free package element uses Node.SetName. The initialization sequence calls LoadKeys, FindRoot, CheckSpecialProperties and LoadPropertiesPersistenceShortNames. The project loader now drives the same steps through PartialInitializeEntity, PartialInitializeLevel, PartialUpdateCollecCollectionKeyPropertyS and PartialInitializeCollectPropertiesFirstOrderShortNames. I map each old call to its counterpart and keep the order: InferIdentity first, then entity keys, level, collection key properties, InferRelationshipNames, and short names last. Property.ComputeTypeCache is already used elsewhere with the same ref and out parameters, so the resolve call swaps over with no change to its arguments. The name PartialUpdateCollecCollectionKeyPropertyS looks odd, but I match it exactly because the loader uses it as written.

The schema write passes null as the default to XmlUtilities.GetAttribute. Once more than one overload takes a default, a bare null is ambiguous. Other files settle this with a (string)null cast, so I do the same here. That keeps the raw attribute being read, and a default derived from the project is still not written out. UniqueConstraint also clashes now, so I add an alias pointing to GalreTo.Model.Persistence.UniqueConstraint, as Property does. Choosing the Persistence type explicitly seems better than fully qualifying every use.

AddMethod no longer takes an index, so the methodIndex++ argument goes. The ordinal is probably assigned inside AddMethod now, but I still need to check that methods keep their document order and that sets and conditions still get theirs. The nearby comments still mention the post-increment and Property.Lookup, and they need updating. A test should load a project with a derived entity, several methods, and a duplicated property name. It should check that keys, roots and short names match the earlier behaviour, that method ordinals follow document order, and that an absent schema attribute is not written.